In the Exchange calendar timeline code, the Office 365 calendar service is spelled "Calender" in fields and parameters. The IPE dependency is named iIpe, which tells a reader nothing. The same misspelled, opaque names appear in the activity fetcher, the day view loader, its static LoadCalendarDay helpers and the add-timeline wizard. Please rename them to correct, descriptive names so the code reads clearly. Behaviour must not change.

Today ExchangeCalendarActivityFetcher stores its Office365CalendarService in _office365CalenderService and its IPE in _iIpe, and passes both to ExchangeCalendarDayViewLoader.LoadCalendarDay. Both static LoadCalendarDay overloads use the same parameter names, office365CalenderService and iIpe. The DateTime overload hands iIpe.Decrypt to ExchangeCalendarImporter.GetEvents, so that dependency decrypts stored credentials. I'll call it passwordProtection and fix the spelling to office365CalendarService. The rename is purely syntactic. Every call passes arguments by position, so constructor parameter names are probably safe to change for dependency injection. Any resolver that matches by name still needs a look, as do any named-argument callers elsewhere.

The rename has to be consistent across the fetcher, the day view loader's constructor and fields, both static overloads, and AddExchangeCalendarSourceTimelineViewModel. The view model calls GetCalendarItems on today's date as a probe, and that call must keep using the renamed field. While I'm in those files I'll make two small cleanups that keep behaviour the same. The chain of identity Select calls before ToList in the day view loader goes, leaving a plain ToList of the keys. The unused interval out variable becomes a discard, since only the TryParse result matters. No new tests are needed. A compile, plus the existing loader and wizard tests passing unchanged, would pin down that nothing moved.